When collecting the editable GISquirrel layers, the method opens database connections and reuses one while consecutive layers share a connection string. If anything fails partway through, the last open connection is never closed. That can happen while building a DbFeatureClass, creating or opening a connection, or checking IsUpdatable. The exception still propagates, but a database connection leaks each time. The connection should always be released when the loop ends, whether it finishes normally or is cut short by an error. Otherwise repeated failures can exhaust connections or leave locks on the server.

The method walks the layer enumeration with layers.Next(). For each valid IGeoFeatureLayer that IsGISquirrelLayer accepts, it builds a DbFeatureClass. It keeps a single dbConn open, swapping it only when the layer's ConnectionFile.ConnectionString differs from connStr, and asks dbConn.IsUpdatable whether the table is editable. Layers that fail the check add a message to errors, and the rest go into layersCol. The final CloseConnection runs only after the loop finishes normally. Any exception inside the loop skips it, and the connection stays open.

The simplest fix is to wrap the whole loop in try and move the null-checked close into a finally. I'm not catching anything. Callers should still see the exception, and I'm only guaranteeing cleanup. A using block doesn't fit well here, because dbConn is reassigned mid-loop when the connection string changes, and I don't know whether the db type implements IDisposable. It would need a look. Closing per layer would also work, but it throws away the deliberate reuse across layers with the same connection string.

One edge case remains. If DbFactory.CreateDb succeeds but OpenConnection throws, dbConn already points to the new unopened object, and finally calls CloseConnection on it. Whether that is harmless depends on the implementation, and I should check it. If CloseConnection itself throws in finally, it would mask the original exception, and that is worth keeping in mind too. When the swap closes the old connection and CreateDb then fails, dbConn still references the closed one, so it gets closed twice. CloseConnection should probably tolerate that. A test should force IsUpdatable or OpenConnection to throw partway through several layers. It should then verify that CloseConnection was called on the active connection and that the exception still reaches the caller. Normal-path behaviour, meaning the error messages and layersCol contents, should be unchanged.